Only the main scene can be played through our scene builder today. The start menu and the story scene are built without the game's loader, and no scene has an event system. The settings panel is an empty shell without its sliders, dropdowns and toggle, and none of its controls are wired to the panel's handlers. In the main scene, the loader wakes in the same pass as everything else, so other scripts can start before the game data is ready. I want each built scene to hold the scripts and wiring that drive it, so that tests can open settings, rebind hot keys, leave the story and see the main scene's area panel.

Right now every entry in a scene's list becomes a GameObject, optionally with a tag and one class. The class is found only in the game's own assembly, through GetType with throwOnError. The trailing "Field=value" words are set through GetField alone. Everything goes into one order list, and the loop at the end wakes it children first. StartGame and Story have no Mainload and no EventSystem. MainScene does list Mainload, but it is activated in the same sweep as MainUpdate, the UI scripts and the rest.

The scripts in these scenes read what Mainload prepares: FastKey, the texts, SceneID. So Mainload's Start has to have run before anything else wakes. My plan is a "^" prefix that marks the loader. Loaders are activated first and kept out of the order list. A small SceneStart object is then created, and from its own Start it wakes the rest through the same children-first loop, now pulled out into SceneStart.Wake. A scene without a loader still wakes at once.

I prefer this to relying on list position, because activation order alone does not decide when each Start runs. This approach still assumes the engine runs the loader's Start before SceneStart's Start in that first frame. That needs a look at how the engine orders Start calls. A loader is always activated, so a "!" on it means nothing. Its path still goes into the made table, so children could hang under it.

The settings panel needs real controls under it: Audio and Music sliders, the FenB, Language and LoadSpeed dropdowns, and the QuanP toggle. These are UnityEngine.UI types, not game classes. Type lookup therefore falls back to a single type with that name in the engine's assembly. Single will throw on a missing or ambiguous name, which I want to see loudly. Slider.maxValue is a property, so settings also need a PropertyInfo path, with the value converted to whichever member type exists. A name that is neither a field nor a property will still fail on a null, and I accept that. A Dropdown also needs a given number of options, or the handler's index makes no sense, so "options=N" fills in N numbered entries. FenB gets 3 and Language gets 5. LoadSpeed gets none, and I'm leaving it that way until the handler shows it needs more.

For the wiring, "~Owner.Method" adds a listener that walks up from the control to the first ancestor carrying a MonoBehaviour whose type name is Owner. It then calls Method with no arguments. I resolve the owner at call time, not at build time, because the owner may be added later in the list or may not be awake yet. Dropdown, Slider and Toggle hook their onValueChanged, and Button hooks onClick. The handlers like SetAudio or SetFenB are probably parameterless and read the control themselves. That should be checked, since Invoke passes null.

A few other things go with this. StartGame and Story each gain "^Mainload" and an EventSystem, and MainScene gets an EventSystem. Since the loader now really runs on the start menu, it probably reads and writes settings and saves. The test helper should point GAME_DATA_DIR at a fresh temp folder so runs don't share state. An unread announcement now opens over the menu, so the existing language test closes GongGaoPanel first. The tests should pin three things. First, the main scene shows exactly the left data panel matching SceneID's area type, with that panel's caption. Second, on the start menu, after closing the announcement, SetBT opens SetPanel and hides StartGameUI, and clicking Key_3's KeyShow then pressing F5 rebinds FastKey[3] and updates the label. Third, in the story, the first hot key closes StoryUI and opens InitGameUI.